The upgrade test only proves that some upgrade can be bought; it never checks which one. With several upgrade buttons on the screen, the test should buy a specific one (fire rate), confirm the dialog names it, and confirm its new value survives a restart.

Today the test clicks "UpgradeButton", accepts with BoxPositive, and reads a single "UpgradeValue" text expecting "40", both right away and after play.Restart(). It never checks what the confirmation box is about. With more than one upgrade row, the name "UpgradeButton" is probably ambiguous, and play.Text("UpgradeValue") likely can't pick one label reliably. So I target the second button with "click UpgradeButton 2" and assert that BoxTitle reads "FireRate" before accepting.

For the value, I switch to asserting that play.Screen() contains "UpgradeValue: 50". That avoids depending on which of several same-named labels Text resolves. The cancel path stays as it is: BoxNegative closes the box with no title left. Cash must still drop to 900, so the cost is 100. The test should pin down the title, the new value, the cash deduction, and that the value persists across a restart.